The settings store can be read and written from several threads while a file watcher reloads it, and concurrent access to the underlying dictionary can corrupt it or throw. Reads and writes of individual keys should be consistent under concurrency, and a failed reload triggered by the watcher should not bring the process down.

Right now the getter checks list.ContainsKey and then indexes list without any synchronization. Set does the same, falling back to a second list.Add inside the catch. Both race with each other and probably with the reload path, since the watcher handler retries Load on another thread. A dictionary mutated concurrently can give wrong answers or throw, and the check-then-act in Set can fail on a duplicate key. There is already an objLock field, presumably used elsewhere, so I'll take it around the whole body of the getter and of Set rather than add a new lock or switch to a concurrent collection. That keeps the existing try/catch behaviour and return values unchanged: an empty string for missing keys, and false only if both add attempts fail.

In the watcher retry path, Load is called after Thread.Sleep(150) with nothing around it. An exception there, for example while the file is still locked by the writer, would escape the event handler, so I'll swallow it. watchFileLoadRetries still limits further attempts. I should still check that Load itself takes objLock while it replaces list. Otherwise the new locks don't cover the reload. A test should run parallel Get and Set calls on the same keys without exceptions, and it should check that a Load failure inside the watcher callback is contained.